The INI-file reader is used under several different qualified names across the UI code: some places go through KWorld, others through TalviVel, and some files import extra libraries for it. Every call site should use one shared INI reader, and the leftover library imports that only served this purpose should go. The warning dialogs for Annotator and for disabling conference mode must still show the same localized texts and fall back to the same defaults.

In this file, two handlers check that Functions.ini exists in InitWindow.UiFolder and return early if it does not. They then create a KWorld.GetIniFile and read AdminControlPanel keys such as WARNING, MESSAGEBOX_ANNOTATOR_UNAVAILABLE_WARNING, MESSAGEBOX_ANNOTATOR_RUNNING_WARNING and MESSAGEBOX_DISABLE_CONFERENCE_MODE_WARNING. Each value goes to GetLanuageString along with an English fallback. The file also imports QuaveRiaDisplay, which I believe only exists for this reader. Other files in the same namespace do the same thing through TalviVel.GetIniFile or KWorld.GetIniFile. That spreads one small concern across several external namespaces.

I plan to point every call site at a single GetIniFile type that the DraveRia code reaches unqualified, and to drop the import that becomes unused. Some files reach it through using static DraveRia.Utility. This file gets no such import, so I have to confirm that GetIniFile resolves here as written. If it turns out to be nested inside Utility, this file needs the static import as well. I also want to check that no remaining using pulls in another GetIniFile, because that would make the short name ambiguous. That conflict is probably part of why the QuaveRiaDisplay import has to go.

The behavior should not change. The existence check and early return stay as they are. The section names, keys, default tokens and English fallbacks passed to GetStrValue and GetLanuageString stay the same. The shared reader has to match the old ones on GetStrValue and GetIntValue defaults when a key or section is missing. A test should pin that down: a missing key returns the supplied default, a present key returns its value, and with no Functions.ini the handlers return without showing a dialog. Further call sites in other files need the same rewrite before the old references can be removed.